Code across the solution, including the heatmap item, names the instrument interface as OrderTypes.IInstrument. That qualified spelling no longer matches how the interface is referenced elsewhere. Every signature, field and loop that deals with instruments should use the plain IInstrument name, so the projects build against one consistent type. Heatmap behaviour must not change.

In HeatmapItem, the instrument appears in several places: the private instrument field, the public Instrument property, the constructor parameter, and the loop variable in the static builder. That loop walks what manager.PortfolioStore.__n71d732f8431a629a74d65a4a returns for each heatmap list value, and the method's name is unclear. Each of these spells the type as OrderTypes.IInstrument. The same type also crosses boundaries that are being retyped together: GetCurrentInstrument on the panel item interface, SymbolChangeHandler, VwapSettings.Instrument, the price ladder, and the feed lookups returning List<IInstrument>. HeatmapItem has to follow, or its field and property types diverge from what those callers hand over. I considered adding a namespace alias so the qualified spelling keeps working. I prefer writing the bare IInstrument everywhere to match the sibling files, rather than carrying a special case in one place.

This is a type-name change only. The filter on null, MarketCap != 0 and InvisibleByUpdateHideRouteMode stays the same, and so do the price formatting through Instrument.formatPrice and the refresh that the constructor triggers. I still need to check that IInstrument resolves unambiguously inside namespace Heatmap, possibly with a using directive, and that the enumerable's element type matches the new loop variable. The main test is that everything compiles. Beyond that, a check that a HeatmapItem built from an instrument still exposes the same instrument and populated price level would catch any accidental mix-up between types.